The add/edit dialogs for food lists, daily foods and users are driven by bare numbers. Callers set the dialog mode with 1 for add and 2 for edit, and they check the returned pRTN against 1 to mean "accepted". Nothing at the call sites says what these numbers mean, so a reader has to rely on nearby comments or guess. Those comments can drift, and a wrong literal would quietly add or edit rows when it shouldn't. The mode and result values should be expressed by name at every call site.

Today the food-list handlers set foodlistae.pAE to 1 with an "//Add" comment when adding a row. When editing they set it to 2 with "//Edit". After ShowDialog they treat pRTN == 1 as the signal to call dv.AddNew or rv.BeginEdit and write the fields back. The same pattern repeats for dailyfoodsae in two forms and for userae in the user form. The meaning of each number lives only in comments, and the comment above the add branch literally says "returns 1". I want the code itself to say Add, Edit and OK.

mData already centralizes shared values such as csGuest, csUser, cAdmin and cGuest, so it is the natural home for named values. I'll use mData.mAddEdt with Add and Edit, and mData.mDialogResult with OK. At each site I cast to int, because pAE and pRTN are ints and the dialogs probably compare against ints internally. Changing those property types would mean touching every dialog. Casting keeps the dialogs' behaviour exactly as it is, provided the enum members keep the values 1, 2 and 1. That needs checking against the enum definitions, and also against how each dialog assigns pRTN on cancel.

Every pAE and pRTN literal in the food list, daily foods and user forms has to switch over together. The comment that mentions "returns 1" should be reworded to "returns OK". pFR and pCOL are not modes of this kind, so they stay numeric. A test should confirm the following for each dialog:
- Accepting adds or updates a row.
- Cancelling leaves the DataView unchanged.
- The add and edit modes still open the dialog in the right state.